Word clustering currently merges the best-scoring pair of clusters even when its similarity is not above the threshold. Unrelated words therefore get lumped together. When nothing clears the threshold, each word should stay as its own cluster, in both sentence-level and secondary clustering. Edge inputs such as empty lists should also be handled cleanly.

Both GAAC routines find the maximum similarity and its pair (cluster1, cluster2). They then always append cluster2 into cluster1 and remove it, before the while loop that checks max_similarity > similarity_threshold. The loop guards every later merge, but the first merge is unconditional. That breaks the case where nothing co-occurs. In the sentence version the normalisation divides by max_similarity, which is risky when it is zero, so I'll wrap both the scaling pass and the first merge in the same threshold check. In the secondary version only the first merge needs the check. I prefer this over restructuring the loop into a do/while because it leaves the existing clustering flow alone.

While I'm in there, the matrix writer leaks its StreamWriter if an exception occurs, so I'll put it in a using block. The tests should pin three things. First, three words with no co-occurrence come back as three separate clusters in order. Second, secondary clustering with no pairs leaves the primary clusters unchanged. Third, an empty primary list yields an empty result.